The item classes that this licence unit class collects have been renamed as part of a wider clean-up of the domain model's type names. This class still declares its two detail collections with the old element types, so it is out of step with the rest of the model and will not build against it. Both collections should use the current item types. Their property names should stay the same so existing callers keep working.

Right now the class keeps two collections. _DMNYsgdfdList is an IList of DMNYsgdfd and _DMNWsgdfdList is an IList of DMNWsgdfd. The constructor sets both to new empty lists, and the virtual DMNYsgdfdList and DMNWsgdfdList properties pass straight through to those fields. The element types are being renamed to LicenceItem and ConstructionItem. So the field declarations, the two list creations in the constructor and the property signatures all have to move together. If any one is left behind, the class no longer compiles.

I could also rename the properties to match the new types. That would ripple into every caller and probably into the persistence mappings, which refer to properties by name. I am keeping the DMN…List names and changing only the element types. The virtual properties suggest an ORM proxies this class. Any mapping file that names the collection's element class will probably still point at the old class names, and that needs a look. Callers that build or cast these lists with the old types also need updating.

A test should check three things:
- A new instance exposes non-null, empty lists typed with the new item classes.
- Assigning a list through each property returns the same list.
- The mapping still loads both collections.